In the native input audit, the loop that logs each named action's enabled state, active control and bindings uses misleading local names. The found action is called `owner` and the binding text is called `owned`. Rename them so the audit code reads plainly. Behaviour must not change.

The audit loop calls asset.FindAction(name, false), which returns null instead of throwing when the action is missing. It puts the result in a local called owner. When that local is not null, it walks its bindings and adds effectivePath followed by the groups in brackets into a StringBuilder called owned. It then logs "[NativeInputAuditBinding]" with the enabled flag, the active control path and that built string. Nothing in this code owns anything. The names suggest an ownership relationship that does not exist, which makes the log code harder to follow. I'll rename owner to action and owned to paths, since the builder collects binding paths.

This is only a rename. The null check, the log format and the false argument to FindAction stay exactly as they are, so log output is unchanged. Other files get similar local-name cleanups, one also replacing the literal effect numbers 3, 4 and 5 with SpellEffect values, and each needs only a local edit. No test should change. At most, I'd check that the audit log lines come out identical before and after.